Updating a site's (web's) permissions and then undoing that update does not reliably restore the site to its previous state. The rollback only holds a copy of the old permission XML, so users, groups or roles that the update newly granted can probably remain after the undo. Rolling back a web permission update should leave exactly the permissions that were there before, as rolling back a list permission update already does. Tests should also cover granting users and groups on a web.

Today UpdateWebPermissions_Process stores one string as rollback data: the web's full permission XML from before the update, taken from the PermissionState. Re-applying that collection brings back old entries but probably does not remove members the update added. SetListPermissions_Rollback already handles this. It reads a RollbackData with two strings and three collections, re-applies the saved XML, then removes each recorded group, role and user with the Try* calls, so an entry that is already gone does not stop the rest. I want the web path to use the same layout. I will take the list body out into a shared helper that accepts the object type, and store state.RollbackData in the web process instead of the single string. The obstacle is that TryRemoveGroupPermission, TryRemoveRolePermission and TryRemoveUserPermission pass "List" to RemovePermission as a fixed value. They need an object-type parameter, and every caller must pass Provider.List or Provider.Web. Copying the removal loop for webs would also work, but a shared helper keeps the ordering and the error swallowing in one place.

The existing web test only updates roles. I am adding a case where UpdateWebPermissions grants SP\carol mask 5 and Team Editors mask 3, and GetPermissions on the web then returns both entries with those masks. This shows that users and groups on a web go through the new rollback-data path and still apply correctly.